When both delta and leak are turned off for a digital input, the saved flags word still carries the leak bit, so reading the configuration back treats the input as a leak alarm. Also, when bits 2 and 3 are both set, the reset-type combo picks the wrong entry. Both must read back correctly.

Today setAllFlagsDigitalDelta, in its final else branch, masks with 0xFFF3. That clears only bits 2 and 3 and leaves bit 7 as it was. One caller works around this by clearing 0x80 before calling, but any other caller keeps a stale leak bit. I am moving the clear into the function by masking with 0xFF73, so the routine that owns these flags leaves a clean word. The caller's pre-clear then becomes redundant and I am dropping it.

Separately, the reset-type condition masks values[0] with bit 2 alone. Because of that, the comparison against bits 2|3 can never match, and bit 2 wins even when bit 3 is also set. I am masking with bits 2 and 3 together. Bit 2 alone selects index 0. Both bits set select index 0 only when tipoRiarmo has two items. Otherwise the value falls through to the later branches, which still need a look. Tests should check that both-off leaves bit 7 cleared, and cover the reset selection for 0x4 and 0xC with two items and with more.